Closing a proxy that is still connected, such as the quote push proxy, does not end cleanly. Its timeout-check loop runs forever, so close tries to dispose a task that is still running, which .NET refuses. The background loop also lives on after the connection is gone. Close, and any open that closes first, should stop that loop and release its task without error, leaving the proxy offline and ready to open again.

Today, when the client opens, it starts CheckTimeOutService with Task.Factory.StartNew. That loop is a while (true) with Thread.Sleep(1000), so it never completes. Close then calls timeOutTask.Dispose() on that running task. Task.Dispose throws InvalidOperationException for a task that has not finished, so closing a connected proxy runs into that exception, and each open leaves another endless thread behind. Dropping the Dispose call would hide the exception, but the loops would still leak. I want the loop itself to end. So I give it a CancellationToken and wait on token.WaitHandle.WaitOne(1000) in place of the sleep. This keeps the same one-second pace, but a cancel wakes the loop at once rather than after up to a second.

Close then cancels, waits for the task, and disposes it. I use Task.WaitAny rather than Wait, because Wait would rethrow an AggregateException if the loop had faulted, and that should not stop close from finishing. I copy the token into a local before StartNew, so the lambda holds that run's token and not a field that a later open replaces. If the loop is partway through checking timeouts, close waits for that pass to finish. _isInit is still set at the start of the loop. A test should connect the quote push proxy to a real TcpServer, assert IsOnline, then Close without an exception and assert it is offline.